The social test for the friends' top fakes its level 1 win: it sets the score to 400, records the completion by hand and opens the win window itself. The way a real win reaches the top and the "outrun" panel is therefore never tested. I want level 1 won through real play, with moves made by dragging gems on the board, still finishing in a reasonable time. The top should show the player second, behind Vera and ahead of Boris, with the score actually earned. The Boris outrun panel should still appear.

Right now the test starts level 1, then calls level.AddScore to bring the score to 400 and levelStatistics.AddCompletionResult with 400, and opens WindowsManager.instance.ShowLevelWin itself. That skips the moves, turn counting, end of play and the game's own route to the win window. The test passes even if that route is broken. I want the level to end because its turns ran out after real swaps, and the top to be checked against whatever score resulted.

To keep the run short, I cut the level to its last six turns with level.DecrementTurnCount(level.turnLeftCount - 6) and play until LevelScene.playDone. Level 1 has a tutorial that only allows the scenario's two cells to swap, so I mark scenario 1 passed in UserData.instance.tutorial first. I don't hard-code moves, because the board's gems probably aren't fixed. Instead a small search goes over each cell and its right and bottom neighbours, skips pairs where either cell fails TestAllowsSwapOutGem, and swaps the gems in the model. It counts same-colour runs in both directions along the row and column from each of the two cells, then swaps back. The first pair that makes three in a line is dragged on screen. If no such swap exists, the test fails on a null, which is an honest failure rather than something to hide. After each drag I wait and assert the turn count dropped by exactly one, so every drag must count as a move.

For the score: a line is worth 60 points, so six turns pass Boris's 300. On this board the player stays under Vera's 500, though cascades can add more. So the top assertion uses "Anna " + level.score instead of a fixed 400, still placed between Vera and Boris. The Boris outrun-label match stays as it is.

The drag needs screen coordinates for a cell. Several test classes each carry their own private copy of the same Point(CellData) computation, and the tutorial tests have one taking row and column. I move a single protected static Point(CellData) into the GameTest base and delete the copies along with their now-unused usings. The tutorial tests then look cells up through level.cells.matrix. The remaining assertions pin down that each drag spends one turn, that play ends on its own, and that the real score lands second in the top.